The hazard test scene has no case where a creature's tail kills the ship. Every other hazard type gets a planet the ship can die on, but a tail segment lying across an orbit is never exercised. Please add such a case so tail deaths are covered and counted like the others.

The hazard scene builds one planet per danger: mine, rock, sun, fence, laser, missile, and an enemy ship orbiting EnemyPlanet. The hazard test walks these in order, expects a death cause for each, and then checks levelFailedCount. Tail collisions fall outside that list. I am adding a TailPlanet at (0, 0, -20) with radius 3. A "Serpent" object at its centre carries an ActorTail, and I give it an Actor as owner. I then place one ActorTail segment on the planet's orbit using the existing Ball helper at 180 and 0.5f, and wire its tail field back to the serpent. That sits on the path an orbiting ship sweeps, which keeps it simpler than moving a real creature.

Ball probably assumes the component it adds behaves like the other hazard balls. I still need to check that ActorTailSegment reports the "enemy" cause, since the test will map TailPlanet to "enemy". The test list grows by one entry, so the failure count moves from 7 to 8. The skip-signpost check is i >= 4, so the new entry at the end also expects the prompt.